The print-variable code for the life-insurance documents is full of explicit casts on the product objects: to the product-building-block base type, on enum arguments, and on a null in a conditional. They clutter long expressions and make the date, premium and payment-mode logic hard to read. The same reads are written both with and without casts, sometimes side by side. I want these redundant conversions gone so that each read is written once, plainly, while every print variable keeps exactly the same value and placeholder text it produces today.

Today the print routines for the main product, the death cover, the Kranken and Unfallzusatz products repeatedly write `((BT_Produktbaustein) _elProdHv)` before reading `Bezeichnung`, `Beginn_DateTime`, `Ablauf_DateTime`, `Beitrag`, `GewuenschteZahlungsweise` and `GetZahlweise()`. The same applies to `_elProdTod`, `_todProd`, `TAA.GetKrankenProdukt()` and `TAA.GetUnfallZusatzProdukt()`. The code is inconsistent about it. In the death-cover block `_elProdTod.Beginn_DateTime == null` is checked directly, but the value is then read through a cast. In the Beitrag branch `_elProdHv.Beitrag.Count` is checked directly and `FirstOrDefault` is then called through a cast. That strongly suggests the members are reachable from the static types without the cast. The casts add noise, not meaning.

The plan is to drop the upcasts everywhere in this file and read the members straight off the variables. An upcast to a base class does not change which property is bound unless a derived type hides the member with `new`. So the one thing I must confirm before removing them is that none of the declared types of `_elProdHv`, `_elProdTod`, `_todProd` or the `TAA.Get…Produkt()` return types redeclare `Beginn_DateTime`, `Ablauf_DateTime`, `Beitrag`, `GewuenschteZahlungsweise`, `Bezeichnung` or `GetZahlweise`. If one did, the cast would be selecting the base member on purpose and removing it would change output silently. The related cleanups elsewhere in the folder point the same way, where getters now assign into `BT_ArbeitskraftAbsicherung` without casts. I still need to check that for these types.

Two casts are of a different kind. For the fund-linked and DAX pension case, `GetVersicherungssummeOderLeistungWert` is called with `BT_EnumVersicherungssummeOderLeistungErweitert.Beitragssumme`, currently cast to `BT_EnumVersicherungssummeOderLeistungBasis`. Dropping that cast only compiles if there is an overload or conversion that accepts the extended value. I need to look at that method's signature and make sure the chosen overload resolves to the same lookup key, so `beitragssumme` stays the same value. The `(DateTime?) null` in the `beitragszahlungsEnde` conditional can go because the target is declared `DateTime?`. That relies on target-typed conditionals, so the project's C# language version has to allow it, and I should check that too.

I prefer this to the obvious alternative of hoisting a local `BT_Produktbaustein` variable per routine. A local would still keep the base-type view and add names, whereas the cast is simply unnecessary. Reading the member directly also makes the null check and the following `.Value` access name the same expression, which is easier to verify by eye. I am not touching the logic. Null handling stays identical, including the place that calls `.Value` without a guard, the Kranken `Beginn`. The placeholders "<nicht vorhanden>", "kein Beginn!!!" and " Zahlungsweise nicht erfasst!" stay as they are.

Edge cases are the null paths. Previously a cast on a null reference just yielded null, and the member access then threw. Now the member access throws the same way, so the failure mode for a missing product does not move. Where `Beginn_DateTime` or `Ablauf_DateTime` is null, the conditionals still pick the placeholder branch. `beitrag` still comes from `FirstOrDefault` with the same predicate on payment mode and `GesamtbeitragGemaessInkl_01`.

A test should generate the variable lists for a main product with and without start and expiry dates, with and without premium entries, and with and without a requested payment mode. It should assert that `VBeginn`, `VEnde`, `RBeginn`, `BDauer`, `BT000_Z8`, `EndeVersorgungsphase` and `VDauer` are byte-identical to current output. For a fund-linked product it should pin `BT000A15_Z8`. For the Unfallzusatz product it should check `Beginn`, and `Ende` both with an expiry date and with only a start date, where the end is start plus one year. It should also cover the death-cover fields `BT000A15_Z3` and `BT000_Z8`.